The shared log-monitoring enums (alert types, device info fields and filter comparisons) now use one consistent naming scheme, and the other monitoring panels already follow it. The device log monitoring panel still refers to the old member names, so the plugin no longer builds. The panel should compile against the current enums and behave as before: same column labels, the same alert type for its log requests, and the same tree-node filters, where a server matches by exact host name and a container matches everything under its AD path.

The device log monitoring panel builds its LogRequests with EAlertType.DEVICE_LOGS. In DalsavioLoadComponent it labels its columns through FilterTest.MonitoringLabels, passing members such as EDeviceInfo.Class, VendorID, ProductID, SerialID and Hostname. When a tree node is chosen, it adds a filter on Hostname with EQUALS for a server, on AD with CONTAINS for a container, and otherwise takes the remaining branch. The enums these names come from have been normalised, so several of these members no longer exist under the spelling used here. The network, software and system panels have already moved to the new names, such as HostName, HostId, AD, LogMode and Metadata, with LIKE and NOT_EQUALS for comparisons. This panel has been left behind and does not compile.

The fix is mechanical. I swap each stale name for its current equivalent. The alert type becomes EAlertType.Device. On EDeviceInfo, Class becomes ClassId, the three ID suffixes become VendorId, ProductId and SerialId, and Hostname becomes HostName, used both for the column label and for the server filter. I keep the label and filter calls exactly as they are, so each column still gets its label from FilterTest.MonitoringLabels for the same logical field. I don't add compatibility aliases to the enums. The sibling panels moved straight to the new names, and two spellings for one field would invite the kind of drift this cleanup is meant to end.

The one rename that is more than spelling is the comparison for container nodes. CONTAINS no longer exists, and the network and software panels now use EComparison.LIKE for the same "everything under this AD path" case. I follow them so that all panels filter a container the same way. What I still need to check is how the filter evaluator treats LIKE. If it needs explicit wildcards, or matches differently from the old substring test, container filtering would quietly narrow to exact matches. EQUALS keeps its name, so the server branch only changes in its field name. The single-entry branch that follows also needs a look, to make sure it uses a comparison name that still exists.

Beyond this file, anything that stores or looks up device fields by name needs checking. That includes the column-to-field mapping behind sorting and saved layouts, _excludedInfos, any _enumFieldInfos entries, and configuration or persisted filters that hold enum names as strings. If saved filters serialise member names, a stored "Hostname" or "CONTAINS" would no longer resolve after the rename. Whether those need migrating is worth finding out. The EAlertType change also needs checking wherever LogRequests maps the alert type to a request or endpoint, so device logs are still fetched from the same source.

A test should build the panel and confirm that each column header text matches the label for its intended EDeviceInfo field. It should also confirm that the panel's LogRequests carries the device alert type. Selecting a server node should give one filter item on HostName with EQUALS and the selected name. Selecting a container should give one on AD with LIKE, and when evaluated against sample rows it should match entries nested under that container as it did before.